If a caller runs KillAllRequest while the bundle manager is still initialising, Init is stopped with everything else and never runs again, so the manager stays uninitialised. A level load asked for before Init ends also starts at once instead of waiting for it. Both should work: killing requests mid-Init should still leave the manager initialised, and an early level load should wait for Init and then finish.

Right now KillAllRequest calls StopAllCoroutines on the host, and its comment says Init is stopped too if it is still running. LoadLevelAsync calls ClearErrorsForBundle and AssetBundleManager.LoadLevelAsync straight away, then only hands the request to the LoadLevel coroutine. So a level asked for too early runs against a manager that is not ready. I'll make KillAllRequest start Init again when _init is not yet set. Before that it removes OverrideManifestURLByStreamingAssets from overrideBaseDownloadingURL, because Init probably adds that handler again and it must not run twice. LoadLevel will take the bundle, level name and additive flag, wait in a loop until init is true, and only then clear errors and create the request. The LoadLevelAsync and GetAsset paths also get an isGo check. I still need to confirm what isGo means where it is set.

The static fixture in World should set up the hard case itself. It calls KillAllRequest during Init, marks VillageHouse as a level in the build, asks for "Village", runs until Level.isDone, and then clears levelsInBuild so no later test sees it. The scene bundle goes under the streaming internalBundles folder, not on the server, since a level in the build probably loads from there. The old "first" bundle on the server and the download that waited on Init go away. The LoadLevelAsync test then only checks that World.Level is done and that the Village scene is loaded.